The local session code does not build under the older C# compiler and .NET profile the project targets. Reading a stored user variable relies on a dictionary helper that this runtime does not have, and other places use newer language features as well. I want the local login store to compile and behave as before. GetUserVariable should still return null for a variable that is not set, and achievements, names and online state should still work. Short one-line members should also be brought into the braced style used elsewhere in the project so the file reads consistently.

Right now LocalSession keeps its users in an XML file under Application.persistentDataPath. Load returns an empty list when the file is missing or empty, and otherwise deserializes it. Save creates the directory and writes the list back. GetUserVariable reads the logged-in user's variables through GetValueOrDefault. That is the call that breaks the build. GetValueOrDefault on a dictionary comes from a newer framework than the scripting profile we target, so in this environment it does not resolve. The same kind of problem probably explains RobotInfo.current: it uses an auto-property initializer, which the older compiler does not accept, so it needs to become a plain static field initialized to List[0].

For GetUserVariable I'm writing the lookup out with TryGetValue and an out variable declared on its own line. Inline out declarations would bring back the same kind of language-version problem. I could write an extension method named GetValueOrDefault so the call site stays unchanged. But that adds a helper which would later clash or overlap with the framework method when the project moves forward. Using TryGetValue directly is plain, works everywhere, and keeps the documented behaviour: the stored value if the key exists, and null if it does not. The result is the same as before, because default(string) is null. A null varName throws from the dictionary either way, so that edge case doesn't change. Removal through SetUserVariable with a null value stays as it is, and DeleteUserVariable still delegates to it.

While editing the file I'm also adding a using System directive so that Exception and Action<LoginResult> no longer need the System. prefix. This changes only spelling, not behaviour. I'm also expanding the one-line bodies (StorePath, the using blocks in Load and Save, the catch in the store check, IsOnline, GetUserName, GetUserFullName, CheckAchievement, DeleteUserVariable) into braced blocks. None of these change logic. Each using block still disposes its reader or writer, and the catch still returns false. They only bring the file into line with the braced style used elsewhere, and they make the later, real edit to GetUserVariable easier to review among the others.

Other files need attention for the same build. StartPoint is being reworked so that it no longer derives from NamedEntity, and its own XmlAttribute name property goes away along with the XmlSerialization import. Any code that reads a start point's name or treats it as a NamedEntity probably needs a look so it still compiles. I'll search the project for other GetValueOrDefault calls and property initializers rather than assume this file and RobotInfo are the only ones.

A test should log in a local user and check that GetUserVariable returns null for an unset name. It should then set a value and read it back, and check that DeleteUserVariable makes the read return null again after a save and reload. It's also worth checking that RobotInfo.current still starts as the first robot and can be reassigned. The most important check, though, is that the whole project builds under the targeted scripting runtime.